In the WinForms client, when my turn comes right after a trick ends, I can click a card in my hand while the previous trick is still on the table waiting to be cleared. The card gets played before the table is wiped. A new hand should only be playable once the table has been cleared.

Right now, when the trick ends, the code starts a background thread with Flush, passing a barb that holds the seconds to wait and the player who won. Flush waits, then sets every _onTable box's Card to null and updates lblPrende. That clearing happens later, through an invoke on the UI thread. Meanwhile pbMano_Click only checks _myTurn and whether the box has a card. If ItsYourTurn arrives during the pause, my click goes through. The card I play can then be wiped by the pending flush, or it lands on a table that still shows the old trick.

I'll add a volatile _flushing flag. It is set just before the Flush thread starts and cleared inside the same invoked block that empties _onTable, so the cards are cleared and the flag goes back to false together on the UI thread. pbMano_Click also returns early while _flushing is set. I'm gating input rather than delaying the turn notification. That keeps the server protocol untouched, and _myTurn stays true, so the click works once the flush finishes. A test should check that clicking during the flush plays nothing and that clicking afterwards does.